The tab-building code in the About/help window has numbered comments above each CreateTab call ("1) アプリ情報", "2) 概要") and a trailing placeholder comment saying the remaining tabs still have to be added. Those tabs are already there, so the comments are stale noise. Please remove them without changing any tab or its text.

The constructor builds a TabControl and adds pages through tabs.TabPages.Add(CreateTab(title, text)). The first two calls are commented with a numbered label that only repeats the title string passed to CreateTab. There is also a note saying the 使い方, 計算条件, 注意事項 and other tabs follow. That note reads like a TODO, but 使い方 is added right after it, so it is a leftover from scaffolding and is now misleading. I'm deleting all three comments rather than renumbering them and extending the numbering to every tab. That would give numbers that have to be kept in sync whenever tabs are reordered, and the title literals already name each tab.

Only comments go. The CreateTab arguments, the verbatim string contents and the order of tabs stay exactly as they are. No test is needed beyond confirming that the dialog still shows the same tabs in the same order with unchanged text.